The earth-pressure coefficient methods in AnalysisLibrary use local variable names that clash with the project's conventions. CalcKa, CalcKavh and CalcKabh declare locals in PascalCase (Ka, Kavh, Kabh) that read like properties. CalcKa also uses the opaque names num1 and denom1, and the live-load moment code elsewhere uses cryptic accumulators such as ly and mmy. I'd like these locals to have camelCase, self-describing names, with the comments updated to match, so the formulas are easier to read and review. The computed values, the results and any public signatures must stay exactly as they are.

Right now CalcKa works out a numerator, cos² of FPhi plus the batter, and a denominator, cos³ of the batter times the square of one plus sin(FPhi) over cos(batter). It stores these in num1 and denom1, divides them into a local called Ka inside a try/catch, and falls back to 1e-03f when Ka is zero or below. CalcKavh returns the Rankine ratio through a local Kavh, and CalcKabh returns its batter variant through Kabh. None of this is broken. The trouble is only the names. Locals in PascalCase look like members in C#, and num1/denom1 say nothing about the formula. In the live-load routine, ly and mmy are the running moment sums that end up in MomY[10] and MomY[25].

I'm only renaming. In CalcKa, num1 and denom1 become numerator and denominator, and Ka becomes ka. Kavh and Kabh become kavh and kabh. Both accumulators in the live-load file become momentY. Those two live in separate scopes, the first inside the main loop section and the second inside the try block for the second live load, so sharing the name doesn't clash. I could also restructure CalcKa, since the try/catch around a double division can never fire. But that changes the shape of the code, and this task is a naming pass only, so I'm leaving the structure alone. The comments in CalcKa mention Ka by name, including the one saying the try block never leaves it at its starting zero. Those need updating to ka so the text still refers to the real variable.

There are a few things to check. The method names CalcKa, CalcKavh and CalcKabh stay, because other code probably calls them. The new local ka must not shadow a member of the same name in this class or its base, and I still need to confirm that. The guard that only runs when ka <= 0, the 1e-03f fallback, and the zero-force check on the LenY[10] and LenY[25] arms all keep their current logic.

Since behaviour shouldn't move, tests should pin down the existing outputs. CalcKa with FPhi about 0.524 rad and zero batter should give roughly 0.333, as the comment works out. CalcKavh should give about 0.333 for the same angle. CalcKabh should equal CalcKa when the batter is zero. A case that makes the numerator zero should still return 1e-03. For the live-load routine, MomY and LenY in slots 10 and 25 should match their values from before the rename.